When the app-rating prompt is turned on, the home screen can subscribe its "negative rating" handler again every time it is created. A user who reaches the home more than once can end up sending the same suggestion more than once. A crash is also possible when nobody is logged in. A negative rating should send exactly one contact message, from the current user's email.

In MainActivity, when the "avaliarApp" preference is true, it adds an anonymous lambda to AndroidInterceptAudit.Instance.UserResponded. That event lives on a singleton, so each new MainActivity adds one more subscriber, and the old ones are never removed. They also keep their old activity alive. One "Pode melhorar" answer then runs EnviarContato once per home that was ever opened. The lambda also calls lh.GetUsuario().email, which fails when no user is logged in.

I plan to keep the handler in a static field. Each new MainActivity unsubscribes the previous handler before it subscribes its own, so only the newest one reacts. Removing the handler in OnDestroy looks tempting, but it would leave no handler while a second home replaces the first. The email lookup will use the null-conditional operator. This matters because the prompt can appear before login; whether the backend accepts a null email still needs a look.

The contact test should turn on the preference and open the prompt while logged out, then back out and log in as lucia. It should reach a second home through the product screen. There it checks that "Confirmar" with no text raises the "informe uma sugestão" toast, then submits a suggestion. It asserts that exactly one contact row holds that message, with lucia's email and the subject "Avaliação negativa". To support this, Backend's login helper needs a variant that takes an existing phone.